Saving a widget's position on the admin dashboard ignores the column it was dropped into. Rows get renumbered across every widget, and the widget never moves to its new column. Dragging a widget into a column should place it there, with that column's rows renumbered.

Today SavePosition gathers every widget except the moved one, ordered by Row, whatever its Column. It inserts the moved id at the requested row and rewrites rows as 0,1,2 across that whole list. The col argument is never applied. So a move renumbers widgets in unrelated columns, and the moved widget stays in its old column. The fix is to keep only widgets whose Column equals col before inserting. I also need to set the moved widget's Column to col through FindById, so the renumbered set is exactly that column. Writing rows per column is the natural fix because rows only mean something within a column. The old column keeps a gap where the widget left, which I leave alone for now.

The bounds behaviour stays. Insert throws when row is past the column's count, and that comes back as a failed JSON response. The check now uses the count for the target column, not all widgets. FindById could return null for an unknown id. That would also throw and be reported as a failure, which is acceptable. The test should add a widget in column 2 and move it to column 1, row 1. It should then check that column 1's rows are 0..n-1 with the widget at index 1. Finally, row count+1 must still fail.